In the main window, a mistyped hex command or a non-numeric baud rate makes the program throw instead of going on, and closing with a bad baud box fails to save settings. Each such mistake should be logged as an error, and the program should keep running. The tests need to show this in the window's log.

In this test file, the serial-send test defines a local lambda, `logged`. It marshals onto the UI thread with `frame.Invoke` and checks whether any line of `lst_log` contains some text. The new test for mistyped input needs that exact check, waiting for "Send Error:" and "Open Error:". So I am moving it into the shared `Child` helper as `Logged(frame, text)`. I am not copying the lambda into a second test. This test then calls `Child.Logged` directly inside its `WaitFor` condition. What it checks stays the same: the two reciveBuffer lines and `lab_state` reading "Open".

In the form, `btn_open_Click` and the hex loop in the send handler get try/catch. Each logs through `LogCache.AddTxt`, and the send path returns before anything is sent. FormClosing switches to `TryParse`, so a bad baud box keeps the saved value. The new test should pin down four things: both error lines appear, the port stays closed, the window closes cleanly, and userConfig.ini still holds BaudRate 9600.